The test scene helpers build a player that cannot reach items or its inventory, so tests wire up an ItemInteractor by hand and call ToggleInventory or Interact directly instead of going through the player. Tests also repeat "set position, run a frame" everywhere. The scene should give a fully wired player, and moves should be short, so tests can drive things through the player's own actions.

Right now Player(x, y) builds a walker and adds a bare Player component. It has no item interactor and no inventory manager. Inventory takes any GameObject as owner and never links the inventory back to the player. PlayerTests has to add an ItemInteractor, set its interactableLayer to the item layer and set "itemInteractor" itself. The inventory and door tests call inventory.ToggleInventory() and door.Interact() directly, so the player's own TryInventory and TryAction paths go untested. The repeated position-then-Run(0.02f) pairs exist because triggers only notice a move after a physics frame.

I'll move the interactor wiring into Player. Inventory will take a Player and set "inventoryManager" on it, so the only way to build an inventory leaves the player wired. Move(Component, x, y = 1) sets the position and runs 0.02s. It takes Component, so transforms work too, for the pressure plate and camera. Callers then switch to Inventory(player = Player(0, 1), …). The door must become a trigger on the item layer so TryAction can find it. Tests should check that TryInventory opens and closes the panel and that TryAction only fires the door once the key is held.